Default primary key names are still built from the table name, while the other constraints are getting default names built from the schema and column unique identifiers. Primary keys should follow the same rule, so every default constraint name follows one consistent scheme.

Right now the primary key action overrides GetDefaultConstraintName and returns "PK" plus EntitySchema.Name, or null when there is no schema. It reasons that a table has only one primary key, so the column is not needed. The base ConstraintAction now builds the name through DBUtilities.GetUniqueDBObjectName from the prefix, the schema UId and the column UId. A schema with ExtendParent uses ParentSchemaUId instead, because it shares the parent's table. With the override in place, primary keys would be the only constraint still named by table name. The cleanest fix is to delete the override and inherit the base behaviour, not copy the new logic into this class.

One edge case worries me. The base returns null when EntitySchemaColumn is unset, while the old override did not. I need to check that every primary key action gets its primary column. Existing databases probably hold primary keys under the old names, so how they get renamed also needs a look. A test should check three things. The default primary key name should equal the unique-object name built from "PK", the schema UId and the column UId. An extended schema should take the parent UId. An explicitly set name should still win.